Some names in the rich text label component are misleading, and that makes its click and emoji-layout code harder to follow. The link hit-test helper is called OnLinker, which reads like an event callback, though it only returns the index of the clickable link under a point, or -1. In the face-layout pass, the full-width space measurement is called space3Width, the value returned by NGUIText.finalLineHeight is called fontSize, and linef marks the first face on the current line. Rename these so the names say what they hold. Behaviour must stay the same. The same clean-up of misspelled names runs in a few other UI scripts.

The component has two places where names hide what the code does. In the click path, the touch position is turned into label-local coordinates, with y flipped and scaled, and then passed to OnLinker. That method loops over clickRectList and each entry's rects and gives back an index, with -1 meaning no hit. The caller uses the index to read clickRectList[index].message for linkHandler. The name "OnLinker" sounds like a handler that fires on an event, so someone reading the click code would not guess it is a pure lookup. I'll call it GetLinkIndexAt, which tells the reader it returns an index and takes a position.

The face-layout routine is worse, because its arithmetic is dense. It measures the printed width of the full-width space "　" and names it space3Width. It stores NGUIText.finalLineHeight as fontSize, then divides the printed height of the text up to each face by that value to get a line number. Calling a line height "fontSize" invites a wrong fix later, such as swapping in the real font size. I'll rename them fullWidthSpaceWidth and lineHeight.

linef is set to i whenever a face is the first one found on a later line. The column estimate then uses (i - linef) to subtract the widths of earlier faces on the same line. I'll call it firstFaceOnLine. The column-nudge comparisons then read as the reserved gap plus or minus half a space, instead of a puzzle.

I'm keeping this to renames of private and local names. I don't want to reorder or simplify the arithmetic at the same time, even where it looks tempting, such as the + 0.8f rounding or the repeated column*widthForSpace expression. Mixing a semantic change into a naming pass would make any layout regression hard to trace. GetLinkIndexAt stays private, and the only caller visible here is the click handler. I'll still search the project for any other uses of OnLinker, including string-based ones like SendMessage, before renaming it. The local variables can't leak outside their method.

Nothing observable should change. A useful check is to render a label with several emoji on one line and across wrapped lines, and confirm each face lands at the same line and column as before. Clicking inside and outside a link rect should still pass the same message to linkHandler, or do nothing when the result is -1. The related changes elsewhere are of the same kind: fixing misspelled fields in PopUpManager and UIMainLoading, and dropping an unused local. They need the same check, a search for remaining references to the old names.